The full synchronisation run has two gaps that nothing catches today. A client already known locally and flagged as changed on the web keeps that flag after the run has applied the web's update. The flag should drop once the update is in, even though the incoming web file names the client by the web's id rather than the local one. Also, when two gift cheques for another outlet are sent in the same run, within the same second, the outlet must receive both. The end-to-end sync test should cover both cases so they cannot come back.

The end-to-end synchronisation test already seeds one local client to upload (need_sync_cli = 1) and one web client ("AVANT", keyed by web_cnil_cli) that the incoming web file renames to "APRES". It also drops campaign return files for outlet 2, runs ThreadSynchro.Synchronize once, and checks the upload, the rename, the messages and the outlet's campaign file. The web client is seeded without any web-side change flag, so the test never checks how that flag is handled on import. It also never sends gift cheques to other outlets.

For the first gap, I seed the existing web client with web_sync_cli = 1, so it is marked as changed on the web before the run. After the run I assert that no row with that web_cnil_cli still has web_sync_cli = 1, next to the existing check that its name became "APRES". The point I want in a comment is that the web file names the client by the web's id, not our local key. If the import clears the flag by local id, it probably misses this row and leaves it flagged forever. Matching on the web identifier is what the assertion fixes in place. The production code that clears the flag still needs a look to see which key it really uses.

For the second gap, I insert two rows into ChequesAutreEtab for destination outlet 2, with Sent_cae = 0 and the current date, from our Etab. They get consecutive IdCheque_cae values built from a random base times ten, so the two ids are adjacent and another run is unlikely to reuse them. Both are inserted right before the single run, so they go out in the same second. My guess is that the outgoing file name is built from the outlet and a timestamp. If so, two writes in one second could overwrite each other, or one could be skipped, and only the last cheque would arrive. I'd rather assert on content than on file counts. I gather every "2-*" file with the cheques extension plus the compressed extension under out/00002, gunzip them all, and require that some file holds each IdCheque_cae. That way the test passes whether the fix puts both cheques in one file or gives each file its own name, and it does not tie the test to a naming scheme.

Edge cases: earlier runs may leave older cheque files in that folder. Because I only search for these exact ids, leftovers do no harm. The existing assertion that no file containing the Tag is left in out still holds, since the cheque files carry no Tag. The Gunzip helper maps straight over the file list with Select, so the test needs LINQ, which it probably already imports for the existing Directory lookups.

What the test should pin down, then: after one run the web-flagged client has its flag cleared and its name updated, and both same-second cheques reach outlet 2. The production changes in the web import and the cheque export still have to be made or checked so that these assertions hold.